The helper in UtilDataModel that walks up the data model to find the nearest ancestor of a given type goes by several names at call sites: method_1, GetParentOfObjectOrDefault, GetParentDataNodeMustExist, FindParentOfType. The name method_1 says nothing about what it does. Readers need one descriptive name everywhere so the intent is obvious at each lookup.

In this file, two places get the owning Network through UtilDataModel.method_1(Of Network). One starts from a link and the other from a traffic stream, each after the argument-null check. The call does the right thing, but its name hides that it climbs the parent chain to the first object of type Network. Other parts of the project use different names for what looks like the same lookup, and GetParentDataNodeMustExist in particular hints at a must-exist contract. I'd rather not keep that implied contract without checking it. I'm moving every caller to the single name FindAncestorByType, keeping the same generic type argument and the same starting object.

Here the only edit is the method name in those two calls. The signal-controlled branches and the flow accumulation that follow stay as they are. The helper itself and all its other callers, including sorting comparers, Netcon view data, the forms and presentation code, have to be switched at the same time, or the build breaks. I still need to confirm that the old variants really behaved the same, especially about returning Nothing when there is no ancestor, because frmMainData tests the result against Nothing. A test should check that a link or traffic stream inside a network resolves to that Network, and that an object with no ancestor of that type returns Nothing.